When a construction already has a file and the user picks Save as, then cancels the file dialog, the construction is written over its existing file anyway. Cancelling should mean nothing is saved: the file on disk must keep exactly what it held before. Today a user who backs out of Save as silently loses the file's previous contents, which is surprising and can destroy work. A regression test should pin this behaviour down.

The only change here is a new test. The bug it targets sits in the SaveAsConstruction handler. On a cancelled dialog it probably falls through to the normal save path, which writes to the construction's existing Path instead of returning. The test builds a window construction, points the foil's Path at a temp file containing "kept", and calls Handler("SaveAsConstruction", view, "ToolSave"). While the handler runs, an Application.Idle hook looks through OpenForms for the CySaveFileDialog and sets its DialogResult to Cancel. Afterwards the file must still read "kept". I use Idle because the dialog is modal, so the test cannot reach it any other way, and the hook unsubscribes itself as soon as it finds the dialog. The same handler code also needs fixing so that a cancel result stops before any write, but that change is not part of this test.

Cleanup needs care. The finally block removes the Idle hook in case the dialog never showed up, and deletes the temp file. It also clears the "Name" WriterOptions entry on the first writer registered for CustomOpeningConstructionFileTypeID. A save may have passed the construction's name to that shared writer, and leaving it set could leak into other tests. The assertion checks the file's content rather than its timestamp, so a rewrite with different content fails clearly.